When the company query comes back empty, the code that updates the service object crashes. It fails on the company name and description before the service object gets saved. The update should still go through in that case, keeping the object's current name and remark. Both places in the file that do this update need the fix.

In two callbacks, after a non-null serviceObj is fetched, the code sets serviceObj.Name and serviceObj.Remark straight from this.CorporationInfo.Info.CorName and CorDesc, then calls ObjectHanlder.Single.ModifyObject. If the company query returned nothing, Info is null and the dereference throws. The modify call never runs, and whatever comes after it in that callback is skipped too. The existing comment in the first callback even admits this.

I'll guard both assignment pairs with a null check on Info, so the existing name and remark are kept and ModifyObject still runs. I could skip the whole modify when Info is null, but the save should probably still go through. I'm not guarding CorName or CorDesc themselves being null. That case could still throw from Trim and may deserve a look, but the reported failure is the missing Info. I also assume this.CorporationInfo itself is never null here, which I should confirm. A test should pin down that, with Info null, ModifyObject is still called and the service object's Name and Remark are unchanged. With Info present, both fields should be the trimmed company values, and both call sites should behave the same way.